The UI test helpers cannot yet drive a real job end to end, and the first such test is to check the tag generator. Under the test runner, the program's code that builds paths as BaseDirectory & "file" looks in the wrong place, because the runner's app domain gives its base folder without a trailing separator. The harness also offers no way to open a form the way a person would from the main menu, pick entries in the filtered combo boxes, or fire key and focus events. Tests need all of this so they can exercise forms as a user does.

Right now EnsureStarted creates a background STA thread that owns a marshalling Control and waits until it is ready. The program itself builds file paths by concatenating BaseDirectory with a file name. Under the test runner's app domain, ApplicationBase has no closing separator, so those paths end up pointing beside the folder instead of inside it. I can't change how the runner sets up its domain, and I don't want to rewrite every path in the program to suit a test. So before the UI thread starts, I'll fetch the domain's live setup object through the non-public SetupInformationNoCopy property and append the separator if ApplicationBase lacks one. That depends on reflection into framework internals, so the property could be missing on another runtime. The fix runs only once, inside the existing early return, and it checks for the separator first so nothing gets doubled. Along with this I'll start the thread with ExecutionContext.SuppressFlow, so the long-lived UI thread doesn't carry along the context of whichever test happened to start it first.

For driving forms, the filtered combo boxes respond to key presses and to losing focus, not to Text assignments alone. I'll add Raise, which looks up a protected On* method by the argument type and calls it. Choose builds on it: it sets the text, sends Enter through OnKeyPress, then calls OnLeave, which together should select the first filtered entry. FromMenu shows a new Main_Menu on the UI thread and presses a button by its caption, so each test begins the way a person would.

The generator test pins this down. Starting from fresh databases, it picks a site, process and equipment and expects the next tag after the highest existing one. It then submits a quantity of three and checks the three consecutive plant numbers, the fields copied into the first row, and the three tree nodes.